The receipt info class is out of step with the session's PayRouter error filter and the shared helper that hides numeric strings in error text. Its calls need to match them so the class builds and masks error messages the same way as the product info class.

When a PayRouter error packet arrives, this class stores the error code and message. It then passes both to _session.FilterPayRouterError using the named arguments lPrErrorCode and strppErrorMsg, and the filtered values overwrite its own fields. The strErrorMessage getter returns the stored message after running it through an unqualified ObscureNumericStrings call. The filter's parameters are probably now named lErrorCode and strErrorMessage, and the obscuring routine now sits under ObscureData and takes three more values. If so, both call sites break, either at compile time or by resolving to the wrong overload.

I'll keep the named-argument style and only rename the arguments, since the positional out-arguments Me.m_lErrorCode and Me.m_strErrorMessage stay the same. For the getter, I'll call ObscureData.ObscureNumericStrings with 13, 6 and 4, exactly as PRClientProductInfo does, so both classes mask messages alike. The setter still stores the raw text. A test should give a message containing a long digit run and check that the receipt and product getters return identical masked output. It should also check that a filtered PayRouter error still replaces the code and message.